Several problems on the kanban scanning screen. A kanban whose quantity isn't a number makes the scan vanish with no message, so the operator can't tell what went wrong. With no grid row selected, Delete doesn't target the last row shown. After adding a row, the grid's current row isn't set to that new row. If Confirm fails partway, pressing it again rewrites rows that were already saved. And database connections are left open when a query throws. Each should behave correctly: tell the operator the kanban format is wrong, act on the visible rows, never write a row twice, and release connections on error.

Every database helper here follows the same pattern: CheckLineScan, CheckStatusScan, the insert helper, UpdateStatusKanban, UpdateStatusKanbanProduction and InsertOutbound. Each creates its SqlConnection inside the try block, and each catch just returns 3. When Fill or a command throws, the catch can't reach the connection, so it is never closed. My fix is to declare the connection before the try and close it in the catch. In CheckLineScan I also close it straight after Fill on the success path. Calling Close on a connection that was never opened does nothing, so closing in the catch needs no extra state. The same helpers in the other scan screens get the same treatment, so the pattern stays uniform across forms.

Next, the scan handler. For an OK serial, the quantity is summed with Convert.ToDecimal. A non-numeric quantity throws FormatException. The comment next to it says the catch that follows drops the whole scan without adding a row, and the operator sees nothing. I'll add a FormatException catch ahead of the general one that shows WarningErr1 with "Kanban Format Incorrect", the same wording the other screens will use. Since the sum happens before the row is added, the list is still left untouched. I'll update that comment so it describes the new behaviour.

The grid binds to lstTableShow, but two spots index it with lstTable counts. After a scan, CurrentRowIndex is set to lstTable.Count - 1. That is only right when every row is shown; otherwise it points past the end of the grid. The delete path is worse. When RowNumber is -1 it falls back to lstTable.Count, which is one past the last index even when all rows are shown. That row index is then used to read the "#" column, which holds DRow, the 1-based position in lstTable. So both spots must use lstTableShow.Count - 1, the last visible grid row. I'll correct the delete comment, which currently states the one-past-the-end behaviour.

Confirm is the trickiest part. Each OK row makes three separate database calls with no transaction. On a failure the method focuses the grid and returns, but the list still holds every row. A second Confirm then rewrites the rows that already succeeded. A real transaction would mean reworking all three helpers to share one connection, which is a much bigger change. The smaller fix is to drop each row from lstTable once its calls succeed and refresh with SetTable(3). A retry then covers only the rows still listed. I must iterate over lstTable.ToArray(), because removing from a List inside a foreach over that List throws. One limit remains: if the first or second call for a row succeeds and a later one fails, those earlier writes for that row stay in the database. I'll say that plainly in the comment and won't claim more.

Other screens share the same shape, so they need the same edits. That means their helpers declaring connections outside try, FormatException catches in their scan handlers, and the store grid's -1 fallback switching to lstTableShow.Count - 1. SetTable(3) is probably cheap enough to call once per row, but that's worth a look if the list can get long.

Tests should cover these cases. A scan with a non-numeric quantity shows the format message and adds no row. Delete with no current row removes the last visible row, including when not every row is shown. After a scan, the current row is the last shown row. If Confirm is made to fail on a later row, the rows before it are gone from the list, and a second Confirm writes only the rest. A helper whose query throws still returns 3 and leaves its connection closed.